The production recalculation in the reporting code carries a misspelled local name, "dIndexProdution", and compares the production record id against a hand-typed all-zeros GUID string. Both make the block harder to read and search, and a typo in that literal would fail silently. I want this tidied up so the variable is spelled correctly and the "no stored production record" check reads plainly as an empty-GUID comparison. Nothing about which rows get recalculated, or what values are stored, should change.

Today the loop over dtev recalculates a row when indexProduction, packageHours or accumulated holds "-1", or when recalc is set, and the row's idTaskManagementProduction is not the all-zeros GUID. It calls RecalcTaskManagementProduction, uses the result to work out dpackageHours from average and numberMinutes, writes both values back through changeTaskManagementProduction, and updates the row's indexProduction and packageHours. The result sits in a local named dIndexProdution, which is a typo. The empty-record test compares against the literal "00000000-0000-0000-0000-000000000000", which says nothing about its purpose and is easy to mistype.

I'll rename the local to dIndexProduction at its declaration and at each use: the package-hours formula, the call to changeTaskManagementProduction, and the assignment back into the row. I'll replace the literal with Guid.Empty.ToString(). Its default format gives the same hyphenated 36-character string as the literal, so the comparison result doesn't change. Math and Convert are already used unqualified, so System is probably imported and Guid resolves without a new using. Parsing the column into a Guid and comparing values would be stricter, but it would also change behaviour for values that aren't valid GUIDs, so I'll keep the string comparison.

I'm leaving the structure of the condition exactly as it is, including the non-short-circuit | between the "-1" checks and recalc, so which rows are picked stays the same. The name is a local, so nothing outside this block needs updating. A test should pin two things. A row whose idTaskManagementProduction is the empty GUID is never recalculated or written back. A row with "-1" in indexProduction and a real id still gets its recalculated indexProduction and packageHours stored.